The ribbon control's code is harder to read than it needs to be. Casts to float or Image are repeated where the other operand is already float or the type already fits. A string result is converted to a string again. Locals carry vague or misleading names such as tempFont1, pos, pos2, a Graphics called bitmap, and a client-space point called screen. The demo overlay painter is also misspelled "Waterprint". The code should read clearly, with no change to layout, printing, drag-and-drop or painting, so future maintenance of the coordinate conversions and paint code is less error-prone.

The control converts between screen pixels and millimetres in several places. ConvertScreen2Mm and its inverse each cast both operands to float, even though casting the first operand is enough to make the product float before the division by the int divisor. The same double casting appears in the ScreenRatio computation and in the print alignment switch, and OnControlAdded casts operands that are combined with the float ScreenRatio. Elsewhere, Graphics.FromImage and DrawImage receive a Bitmap explicitly cast to Image, which it already is. The Yes/No string in the printer info block gets a trailing ToString().

None of this is wrong, but the noise hides the arithmetic that matters. The names have the same problem. In Ribbon_DragDrop the local is called screen, but it holds the result of PointToClient, so it is a client coordinate. I'll call it dropPoint. The demo overlay method is PaintDemoWaterprint, which should be PaintDemoWatermark. Its locals become font, format and brush. Its loop bound pos becomes lineCount, pos2 in the dashed-edge painter becomes segmentWidth, and the Graphics wrapping bitmapSource becomes bitmapGraphics, so it no longer reads like a second bitmap. The method is private and called only from the paint path, so renaming it means updating that one call. I still want to search the project for any other reference to the old name.

The main risk is that removing a cast quietly changes integer versus float semantics. For (float)topScreen * Design.mmHeight, the left operand stays float, so the multiplication and the division by the int divisor are still float. The same holds for topMm * this.Height and for (float)this.Width / _design.mmWidth. In OnControlAdded, ScreenRatio is float, so the border products are float and so is this.Width minus them. Math.Round then receives the same value as before.

The print alignment needs the most care. In the centred case I keep the cast on PageBounds.Width and drop the one on Design.pxWidth, which leaves pxWidth / 2. That only stays equivalent if pxWidth is a floating-point type. If it is an integer, halving an odd width would truncate and could move the centred ribbon by a pixel. I need to check pxWidth's declared type before committing. If it is integral, the cast stays, or the expression is written so the division stays float. The right-aligned case only subtracts and adds. With integral operands the value is the same, and Convert.ToInt32 is then just a pass-through. That also depends on the type of offset, which I'll confirm.

Some things deliberately stay as they are. In the watermark painter, this.Height / 25 is integer division assigned to a float. That is the current behaviour and the comment describes it as roughly one line per 25 px, so renaming the variable must not turn it into float division. The dropped ToString() on the Yes/No choice is only equivalent if StringRes.Yes and StringRes.No are strings, which is probably the case for resource accessors but is worth confirming. Disposal order and the null assignments stay the same under the new names.

Because this is meant to be behaviour-preserving, tests should pin down the numbers. ConvertScreen2Mm and its inverse should give the same results as the examples in their comments: 150 px on a 300 px control with mmHeight 1000 gives 500 mm, and back again. OnControlAdded should give the same Left and Width for a known ScreenRatio and set of margins. The print left position for alignments 0, 1 and -1 should match the current values, including an odd pxWidth in the centred case. The demo overlay should draw the same number of lines for a given height.